The twin forms (records and storage, with their history and activity windows) each carry their own copy of the code that calls the paging and page-count stored procedures. Each copy rebuilds the same @PageSize and @patternid parameters, with the page size of 25 and the current pattern. The copies should share one implementation so that a fix or a change to paging is made once rather than in every form.

Today this form's count() builds its own SqlCommand for Count_proc. It adds @PageSize, fixed at "25", and @patternid, set from maindata.Pattern3. Both are marked InputOutput. It then opens cs, runs ExecuteScalar, writes the result into nlast and closes the connection. The other forms repeat the same block, and one of them already keeps private scalar and fill helpers that also handle an optional date filter. A helper private to one form still leaves the others duplicating the code. I am moving all of it into a single internal static class in the User namespace. Its Count takes the connection and the procedure name, with an optional filter name and value. Its Fill prepends @PageNum to the same base command.

Here count() becomes a single call to that shared Count with cs and "Count_proc". No filter is passed, so the parameter set stays as it was: @PageSize 25 and @patternid from Pattern3, with no date. Each of the other forms' count and load methods needs the same swap. The storage form's private scalar and fill can then go. A test should check that Count_proc still receives exactly @PageSize=25 and @patternid, and that nlast shows the scalar result. It should also check that the connection is closed afterwards. The open and close are still not wrapped in try/finally, which probably deserves a look later.